The route link API has a method called ComputeCapacity, but what it returns is the link's selection weight: the value used to split or choose among outgoing links. It is not a traveler capacity. This misleads anyone reading the routing and allocation code, especially because the class also tracks a real traveler capacity. The public method and its backing names should say "selection weight" so that callers stop confusing the two.

The method on this node class is named ComputeCapacity and returns a double. If constantCapacity has a value, it returns that. Otherwise it evaluates an expression in a pooled context for the entity. constantCapacity is filled in the constructor by GetConstantCapacity, which reads link.GetSelectionWeightProperty().GetStoredDouble() and checks it for NaN. So despite the name, this is the selection weight. The same class also subscribes to GetCurrentTravelerCapacityState and keeps previousCapacity, which really is about capacity. That overlap is the source of the confusion. Every caller is using the value as a weight: the weights arrays in the localization code and the "Exception getting link selection weight" trace in the definitions code.

I'll rename the method to ComputeSelectionWeight, the field to constantSelectionWeight and the helper to GetConstantSelectionWeight. The signature stays the same, including allowInfinite with its default of true, and behavior does not change. I won't add a forwarding alias under the old name, because that would keep the misleading name alive. Instead I'll update every call site: the null-entity call in the definitions code and the three calls in the localization code, which pass allowInfinite as false, true and true. previousCapacity and the OnCapacityChanged wiring deal with actual capacity, so they keep their names. The inline comment that still mentions "capacity expression" probably deserves a look. Any other callers, reflection or scripts that use the old name still need to be checked. Existing tests for weighted and proportional link selection should keep passing without changes.